The settings tab fragment uses placeholder names that say nothing about what they hold. The invite switch is a field called sw1. The Help and Rate rows are locals called row1 and row2. The intent that opens the blacklist screen is named myGiaoDienScreen. Anyone reading the switch's click handler or the login-state code has to look back at the resource IDs to work out what each variable is. The contacts tab has the same problem with its search box. These names should describe their controls, and nothing the user sees or does should change.

The settings fragment finds its views by resource ID and stores them under generic names. The invite switch comes from Resource.Id.switchInvite but lives in the field sw1. The field is used in several places. The switch flips before the click handler calls App.p4mManager.SetInvite(sw1.Checked), and the handler calls OnAppearing when the call fails. The login-enable method sets Checked from userInfo.makeBlockStatus: on when the value is 0, off for any other value, and off when the user is not logged in. That method also sets Enabled. Locally, row1 and row2 wrap rowHelp and rowRate. The intent that starts BlacklistActivity is called myGiaoDienScreen, which is unclear and does not say "blacklist".

Nothing is broken here; the cost is readability. The simplest rule that removes the guessing is to name each variable after the resource ID it comes from. That gives switchInvite, rowHelp and rowRate. The blacklist intent has no matching ID, so I'll call it myBlacklistIntent, in line with myWebIntent for the help row. I'm keeping this to renames only. I won't restructure the switch logic or fold the makeBlockStatus if/else into a single assignment, because that would mix behaviour edits into a cleanup and make it harder to review.

A field named switchInvite next to the resource ID Resource.Id.switchInvite is fine in C#, because the ID is qualified through Resource.Id. The local rowHelp and the ID rowHelp don't conflict either. I need to rename every use of sw1 in this file: the field declaration, the FindViewById assignment, the click lambda, the SetInvite argument and each Checked and Enabled assignment. Any use I miss will fail to compile, so the compiler catches slips. The existing comments about the switch flipping before the server call and the makeBlockStatus mapping stay as they are, since they describe behaviour rather than names. I should also check whether any other class or layout code refers to sw1. It's probably a private field, but that needs a quick search.

The contacts fragment has the same kind of name, searchView1 for the edt_search SearchView, so I'll rename it to searchView there too. That includes the debug Console.WriteLine text, so the log message matches the field name.

No test should see a difference, because nothing at runtime changes. What's worth confirming is behaviour. Tapping the invite switch while logged in still calls SetInvite with the new checked state. A failed call still restores the switch from userInfo. The switch is still on exactly when makeBlockStatus is 0. The Help, Rate and blacklist rows still open their screens. Searching contacts still filters and brings up the keyboard on click. A clean build plus a manual pass over these screens covers it.